This class has two private helpers for finding the highest spectrum peak in an m/z range. One is named findSpectrumPeakInRange, lowercase, unlike the rest of the class. The other is FindSpectrumPeakInRange2, and the numeric suffix says nothing about how it differs. A reader has to open both methods to learn that one does a linear nearest-point search and the other a binary search. The names should state the search strategy and follow the usual C# casing, so call sites show which approach they use. Behaviour must not change.

The pattern-matching code looks up a target Y value around pattern.MZAtClusterMaxHeight with a delta of 0.5. If that finds nothing, it tries again over the span from the first to the last pattern peak's CentroidMZ, widened by the same delta. Both lookups call FindSpectrumPeakInRange2, whose doc comment says it finds the highest peak in range using binary search. The sibling findSpectrumPeakInRange has the same signature. Its comment says it uses a linear nearest-point search, treats index 0 at either end as no data, and excludes the end index through Take. Nothing in the names tells these two apart, and one breaks PascalCase.

I'm renaming them after their documented strategies: FindSpectrumPeakInRangeByBinarySearch and FindSpectrumPeakInRangeByNearestPoints. I considered merging them, or deleting the one these two call sites don't use. I'm not doing either. Their edge-case handling probably differs (the zero-index rule, the excluded end index), so merging could quietly change results. Deletion would need a check across the project first. A rename keeps every signature, parameter and body the same, and so keeps behaviour the same.

Both methods are private, so only this class needs updating. The two call sites in the target lookup switch to the binary-search name. I'll search the class for any remaining call to the old lowercase name so nothing is left pointing at a removed identifier. The purity-setting code elsewhere gets the same cleanup, with SetPurityResult2 becoming SetPurityResult, and its callers need the same check. No new tests are needed, since the logic doesn't change. The existing results for a spectrum with a peak near the target, and for one where only the wider fallback range hits, should come out identical.